The P2P chat code carries misspelled field names. The user class stores its info in `m_taklUserInfo`, and the panel holds its chat manager in `p2pTalkManger`. These typos make the code harder to read and search. They should read correctly, and behaviour must not change.

In P2PTalkUser the private field `m_taklUserInfo` holds the `SelraRix.UserGroupInfo.UserInfo` for the chat partner. The constructor assigns it, and the public `TalkUserInfo` property reads and writes it. The misspelling is only a typo, but anyone grepping for "talkUserInfo" misses it. The panel class has the same kind of slip in `p2pTalkManger`. I rename the field to `m_talkUserInfo` and fix every reference inside the class. I keep the public property name `TalkUserInfo` as it is, so callers are unaffected. A rename that leaves public names alone keeps the change purely cosmetic.

Because the field is private, only this class should refer to it. I still need to grep the project for any leftover `m_taklUserInfo`, including reflection or string uses, which probably don't exist. Alongside this I correct `p2pTalkManger` to `p2pTalkManager` in the panel. There is no behaviour to test. A clean build is the check that nothing still uses the old names.